Game code has no way to offer a "get free" item through a rewarded video ad. Games want a "watch a video to unlock this" button. That needs three things: a check for whether a video is ready right now, a way to play a video tied to a particular unlock key, and a record of whether that key ended up unlocked. The record must persist across sessions. Game code also needs to be told when the video closes and whether the player earned the reward, so the UI can update.

Right now WJUtils is a thin static facade over WJNative. It offers calls like ShowMessageBox, plus a static event for the more-games button. It exposes nothing for rewarded videos. I'll follow the same pattern. IsGetFreeRewardVideoReady passes its showingCheck flag straight to WJNative.IsRewardVideoReady. PlayGetFreeRewardVideo calls WJNative.PlayRewardVideo with the unlock key and a callback that receives whether the video was watched to the end. Both native signatures still need a look before I rely on them.

I want the persistence to live here rather than in each game. That way the unlock state is written before any listener runs. I'll store it in PlayerPrefs under a key built from a prefix plus the tag, as 1 or 0. The write happens before raising OnGetFreeRewardVideoClose, so a handler that calls IsGetFreeUnlocked sees the new value. The event is an Action<string, int> that passes 1 when rewarded, which matches the int-style flags games tend to check. One consequence: watching a later video partway for the same key sets it back to locked. So IsGetFreeUnlocked reflects the last play only, not "ever unlocked", and I'll document it that way. SetGetFreeUnlocked stays public so games can clear or grant a key themselves.

If nothing is subscribed, the event is null, so it needs a null check. A test should cover four things: a watched close stores 1 and raises the event with the key and 1; an unwatched close stores 0 and raises with 0; the stored value is already written when the handler runs; and keys with different tags don't interfere with each other.